Tidy the small estimation helpers in the styles model. The style-height helper and GetEstimatedNumberOfLines store their result in a local and then return it on the next line. This adds noise for readers. Results must stay exactly the same, because layout code relies on these estimates.

The style-height helper creates a throwaway Style called "test" and passes it to the caller's action. It then computes the font size in points times 1.22, plus SpaceBefore and SpaceAfter. It puts that in a variable named output and returns it on the following line. GetEstimatedNumberOfLines does the same thing with numberOfLines. It divides the text length by the number of letters that fit across the block width, which is the width in points over the letter width. It rounds up with Math.Ceiling, converts to int, stores the value, and returns it. Neither local is reused, so each one only takes up a line.

I am folding each expression straight into its return statement. I am keeping the arithmetic as it is, including the order of operations, the implicit Unit-to-double handling of the spacing values, and Convert.ToInt32. Because of that, no edge case changes. A zero letter width or empty text behaves the same as before. This matches the rename and inline cleanup going on in the neighbouring extension and header files. Any existing tests on line and height estimates should still pass unchanged. A quick check worth keeping is a fixed width, text and letter width whose line count is known.